The hero screen's level-up points are wired up inline in the scene setup: the container, its drag item, and the three drop surfaces with their glow. The same wiring should be shared rather than repeated here, so every place that builds a level-up container stays consistent.

Right now the scene setup finds the LevelUpContainer child under menu.containerHero, runs Labels on it, and sets dragLevelItem to the DragLevelItem BoxCollider's game object. Then, for each of DropAttack, DropHealth and DropMana, it gets the OnDropLevelSurface child, points its levelup back at the container, sets its glow to the Glow child, and writes it into the same-named container field by reflection. That is a self-contained block of wiring. I want one helper that does it, probably LevelUp taking the parent transform, so this call site shrinks to Labels(LevelUp(menu.containerHero.transform)).

Before I rely on that helper I need to confirm a few things. It has to return the LevelUpContainer so Labels can take it. It has to set dragLevelItem and all three drop surfaces with both levelup and glow, the same as the inline code does now. It must also not run Labels itself, or the labels would be applied twice. The reflection lookup depends on field names matching child names, so nothing should change there. A test should build the scene and then check four things: dragLevelItem is set, all three drop fields are non-null, each drop's levelup points back to the container, and each drop's glow is its Glow child.